The kernel controller is full of explicit casts around members that are now typed precisely enough to make them pointless: UPS inner components, transformer electrical components, and use cases read back from the cache. These casts hide what the code means, make it noisy to read, and would keep compiling even if the member types changed under them. We want them gone, with no change in behaviour.

The block cleanup casts `((UpsBlock)item).InnerUps` to `ElectricalNetworkComponent` before clearing `ChooseCurrentSolution`. It also casts `TransformerItem.ElectricalComponent` to `PowerTransformer` before setting `Sr.IsLocked` to false. `GetUseCase` casts the result of `UseCaseCachingManagerController.RetrieveCachedObject` to `KernelUseCase`, and it casts again on return even though `useCase` is already declared as `KernelUseCase`. The related controllers need the same cleanup on `ElectricalComponents`, `FirstLVSwitchgearItem`, `LoadItem`, `OwnerFunctionalBlock` and `ComponentChangeChoice`, so this is probably one pass across the project. I infer that those members and the cache retrieval now expose specific types. That means these casts are upcasts or identity conversions, and removing them changes nothing at run time.

I only drop a cast where the static type already matches. If a member still returns a base type, the code should stop compiling rather than be changed to an `as` conversion, which would quietly turn a failed cast into null. The null check on `InnerUps` stays as it is. The cache key, the enum name, is also unchanged. I still need to confirm what `RetrieveCachedObject` returns now. If it still returns `object`, that line won't compile and the cast has to stay.

Tests should show that two things behave as before. First, block removal still clears the UPS solution and unlocks the transformer. Second, `GetUseCase` returns the same cached instance for the same `useCaseType`, and distinct instances for distinct enum values.